The test host can drive the Word and PowerPoint add-ins from a script, but not the Outlook add-in. A maintainer wants to script Outlook the same way: pick mails in the explorer, open a mail window, select text, and press its buttons. The host's usage comment should then describe how this works.

The host's header comment documents two modes today, word and powerpoint, each taking a FILE.txt and a sequence of BUTTONs. A sel=... step makes a selection before a button is pressed: START,END in Word, and slide, shape or text forms in PowerPoint. Outlook works differently. There is an explorer that holds a list of mails, and each mail window (inspector) has its own button bar. The Outlook tests show this: the explorer bar is named "valmeno", and each opened mail gets a separate bar with Read, Stop, Save and Option. So the script needs a way to select mails, sel=I,J. It needs a way to open a window: open=I opens a mail, open=word:I presumably opens it with the Word editor, and open=new opens a new mail. It also needs text=WORDS to select text inside that window, and buttons qualified as Mail.Read, Mail.Stop and so on, which address the inspector's bar instead of the explorer's.

I'm adding outlook to the usage lines and extending the sel= description, and I'm pointing to the README for the FILE.txt formats rather than repeating them in the comment. The parsing code still has to accept these forms. A test should pin down that Mail.* buttons act on the inspector's bar, not the explorer's.